The TaginfGet tests only run on one machine: they read a hard-coded `F:\_TestDATA\` folder holding a hand-made mp3 and assert a fixed byte size. On any other machine, or under a non-Windows runner, they fail before testing anything. The tests should run anywhere against generated sample files. The track and play-time assertions should match what TaginfGet actually reports for that sample.

Right now both `setup` and `Testコンスト` build `path` from `@"F:\_TestDATA\"`, and the file-info test expects a size of exactly 58430 bytes. The other test fixtures are moving to a shared fixture that writes the sample mp3s into a temp folder and exposes it as `TestData.Dir`. So this fixture should build its path from `TestData.Dir` joined with "/". Forward slashes work on both Windows and Unix.

The generated file will not be 58430 bytes, since it is an ID3v2.4 tag plus 154 silent 104-byte frames. Rather than hard-coding a new number that breaks whenever the generator changes, I compare `fileSize` with `new FileInfo(path).Length`. The fixed number tied the test to one particular file, not to TaginfGet's behaviour.

The `track` and `playTime` asserts were both "4". For this file TaginfGet probably gives the track zero-padded as "04" and the play time as "00:04" for the roughly four seconds of frames. I need to confirm that against the real output.

The `fullPath` assert still compares against `path` exactly. `fileName` should stay "artist04 - title04".